The download progress screen in UcAfterLife no longer builds against the current UI factory and sync helpers. Its calls to the progress-bar factory and the full-asset project download still use named arguments whose parameter names no longer match. The screen should compile again and behave as before: the bar starts at 5 in the accent colour, and completion is still reported to the server.

The screen builds its progress bar with `f.newProgressBar(colorUsed:, progressValue:)` and passes the download's completion callback to `SyncExtensions.downloadFullAssetsProject` as `onSuccess:`. Both helpers probably changed their parameter names, so these named arguments no longer resolve. For the bar, I pass the arguments by position, value 5 first and then `f.colorAccent`. Another screen needs the same positional call, and this form does not depend on the parameter names. For the download call, I rename the argument to `OnAssetsDownloaded:`. I keep it named because the argument before it is a positional `null`, and naming the callback keeps it clear which slot it fills.

The `CaldaDor.HttpModel` import is probably unused now, so I drop it. I still need to check that nothing in the file resolves through it. Behaviour should stay the same: the slider still starts at 5 while the text shows 0 %, and on completion the screen still calls `setProjToDownloadCompleted`. A compile check is the main test, along with a download run to confirm that the completion callback still fires.